Three problems in the matrix class need fixing. First, calling BeginWrite on a matrix whose unmanaged copy is not dirty never marks that copy for refresh, so later native reads can see stale data. Second, replicating a matrix with a count array shorter than its rank fails, when the missing axes should count as 1. Third, indexed assignment of object/QValue elements from another matrix, for 1, 2, 3 or N indices, stores values without taking a reference, so reference counts drift and values can be released while still in use. All three lead to wrong results or lifetime bugs.

BeginWrite currently checks unsafeArray != null and unsafeArray.IsDirty together. Only when both hold does it copy back to managed memory and set NeedsUpdate. If the unsafe buffer is clean, nothing happens, and the caller then writes to managed elem. The unmanaged copy never learns about the write and stays stale. The copy-back really does depend on IsDirty. The NeedsUpdate flag does not: any write to managed memory makes the unmanaged side out of date. So I split the condition. Whenever unsafeArray exists, I copy back if it is dirty and always set NeedsUpdate. I still need to check that whatever consumes NeedsUpdate tolerates being triggered more often. It probably just re-copies before native use.

In GenericReplicate, paddedDims is built by padding dims with Enumerable.Repeat(1, cnt.Length - dims.Length). If cnt is shorter than dims, that count is negative. Enumerable.Repeat throws on a negative count, so the call fails. Even without that, PointwiseProd would get arrays of different lengths. The doc comment only describes padding the shape. The natural meaning is symmetric: missing counts are 1. I pad cnt with 1s up to dims.Length before the existing line. That line then sees a zero count and behaves as before. I also update the comment to say so. The example {2,3} with {2,2} → {4,6} is unchanged, as is the modulo indexing. The dims-shorter-than-cnt path is untouched.

The largest issue is the reference-counted element path of the indexed set operations. The existing comment says it plainly. GenericGetAt returns a value without adding a reference. GenericSetAt releases the old slot but does not add a reference for the new value. Each assignment therefore lowers counts net, and the new value's count is never raised. The same value is then held by both x and this while counted once. When either releases it, the other holds a dangling reference. This pattern repeats in four places: the one-index, two-index, three-index and general N-index loops that use reflection-invoked getter and setter.

I could change GenericSetAt to addref internally. But it probably has other callers that rely on its current contract, and I'd have to audit them all. Fixing it at these four call sites is more local. I fetch the value into a local, cast it to QValue, call CoreLibrary.Addref on it, and then invoke the setter. The addref happens before the store, so if the old slot holds the same value, the release inside the setter can't drop it to zero before it is re-stored. I also rewrite the comment to describe the new behaviour. The cast to QValue assumes this branch only runs for element types the getter returns as QValue. I should confirm the branch condition guarantees that, and that Addref handles a null element, since empty object slots may be null.

Tests should cover four cases. First, BeginWrite on a pinned matrix with a clean unsafe buffer, then a write, then a native read returns the new data. Second, GenericReplicate with cnt shorter than dims gives the same result as explicitly padded counts. For example, dims {2,3} with cnt {2} should equal cnt {2,1}. Third, for each of the 1/2/3/N-index set paths, assign a reference-counted object from one matrix into another. Then dispose the source and check the destination element is still valid with the expected count. Fourth, overwrite a slot with the value it already holds and check the count is not lost.